The test helper that adds a Flash control to a slide cannot add a second one to the same slide. I want tests to be able to put two Flash movies on one slide and check that both are found and exported.

Right now the Flash helper in the test Decks class always appends a fresh P.ControlList to the slide's CommonSlideData. When a test calls Decks.Flash twice on one slide, for example Movie1 with intro.swf and Movie2 with outro.swf, the slide ends up with two sibling control lists. The schema expects one, so PowerPoint probably rejects or ignores the second. I want a test that runs Decks.Flash twice on one slide and asserts that slide0001.html has param entries for both intro.swf and outro.swf. That test cannot be trusted until the helper builds a valid deck.

The fix is to reuse the slide's existing ControlList if there is one, create it only when it is missing, and then append the new P.Control to it. Each call still writes its own ActiveX part and uses that part's relationship id. ShapeId is still hard-coded to "2", so two controls on one slide share it. That needs a look if the exporter resolves controls by shape id.